The test host lets a scripted "click" reach buttons that a visible click-blocking overlay covers in the real game. Examples are the front page while a new game fades in, and the keypad after a correct code. Tests then pass on clicks a player could never make. Clicks under a showing blocker should fail with the usual "no visible" message.

Right now the host's command runner treats a click target as reachable when it is found active and its Button is enabled and interactable. The host creates the overlay objects — "anticlick" on the front page, "antiClickButtons" on the code panel and "anticlick" on the locked door — as plain objects and never looks at them again. So a blocker that shows has no effect on scripted input. I'll keep those overlays in their own list and check them before dispatch. If any active blocker's parent is an ancestor of the target, the click is refused with "no visible". I'm not simulating raycasts, because the host has no layout or hit testing, so matching on hierarchy is the faithful cheap option.

In the tests, clicking aboutBtn during the title fade should report "no visible aboutBtn". After entering 1906 correctly, a second enter should be refused and pageNum should stay "1906". The stray Host.run(1) in the keypad test also comes out.